When a node's label field uses a dotted path like "meta.title", the label is resolved only if the referenced property is stored as a JSON string starting with "{". Properties that already hold a JSON object produce no label. Dotted paths should resolve in both cases.

Today the label loop splits labelField on '|' and, for a dotted entry, reads the part before the dot with node.GetString. Only if that string starts with "{" does it parse it with JObject.Parse and run SelectToken on the rest of the path. If the property is stored as a real JObject, probably because other changes now let nodes hold structured values, the string check fails and the entry is skipped. The fallback then uses the display name or node.Type. Re-parsing text on every label lookup is also wasteful. So I plan to ask the node for the value as a JObject with UnsafeTryGetAs and call SelectToken on it directly. I still need to check that UnsafeTryGetAs also converts a stored JSON string, or old string-backed data will stop resolving.

Fields without a dot go through GetString as before. A missing or non-object value, or a token that does not exist, still gives null, and the loop moves to the next alternative. Tests should cover a stored JObject, a JSON string if that is still supported, a missing property, and the fallback to the type name.